The touch/click coordinate mapping in this file sets a local variable `tr` to 0, 1 or 3 depending on the screen, but nothing ever reads it. Remove this dead state, as in the other drawing files, so the remaining offset logic is easier to follow and compiler warnings go away.

`tr` is declared as 0 right after the PC-support comment. It becomes 1 on the menu screen, when `fb.GetId()` is 2 and `IsMenu()` holds, and 3 otherwise. Its only real effect is in the else branch, which shifts `localX` by (width − 240)/2 and `localY` by (height − 240 − 12)/2 from `view_.GetGameWidth()`/`GetGameHeight()`. Nothing I can see reads `tr` afterwards, so it is write-only. I still need to search the rest of the method to confirm that before deleting.

I'll remove the declaration and both assignments and keep the branch structure. The menu branch then has an empty body. I'm leaving it that way rather than inverting the condition, because the comment above describes the menu case as deliberately unshifted, and inverting would make that easier to miss. The same kind of cleanup is happening elsewhere (`fuki`, `HSPTemp43`, `flag`, `i1`, `f3`). A test should check that mapped coordinates are unchanged: no shift on the menu screen, and a 120/114 shift at 480×480 otherwise.